The card list setup in CardsListAll is hard to read because of its one-letter names. In Init the sorted list of tech cards is called `t`. In CreateCard the card parameter is `c`, and a local `t` holds the new item's Transform, so the same short name means different things in the two methods. Please give these clear, descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

Init copies TechCardManager.TechCards into a list named `t` and sizes the `_cards` dictionary from its count. It sorts the list by the first run of digits in each ID, using int.Parse, and then calls CreateCard for each card. CreateCard takes the card as `c`. It instantiates `_template`, initialises the CardsListItem, names the GameObject after the ID and adds the item to `_cards` by ID. It then reuses `t` for the item's Transform to set the parent, scale and sibling order. The trouble is the reuse of `t` for a List<TechCard> in one method and a Transform in the next, while `transform` already means the component's own transform. I'll rename the list to `cards`, the parameter to `card`, and the item's Transform to `itemTransform`. Calling it plain `transform` would shadow the inherited property and confuse things further.

This is a rename only. The sort comparison, the dictionary keying and the order of the SetParent, localScale and SetAsLastSibling calls all stay the same. The existing comments still apply, including the ones about IDs needing digits and duplicate IDs throwing. No other files need changes because the renamed names are two locals and a private method parameter. Nothing new needs testing. If there is a check for the numeric order of the list and for items being keyed by ID, it should pass unchanged.